The sub-branch lookup code in several client report loaders uses the misspelled name "Loockup…". In this file, a local holding one sub-branch is called LoockupCenter. That name is confusing and makes the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In this loop I take LookupSubBranch[service.BranchId] and store it in a local called LoockupCenter. Then I read its Code, CenterId and ERP_Center.Name to fill BranchName, CenterId and CenterName. The name is wrong in two ways: it repeats the "Loockup" misspelling, and it is not a lookup or a centre. It is one ERP_SubBranch row. I'm calling it subBranch. That matches the type, and it reads naturally in subBranch.ERP_Center.Name.

This is a rename only. The indexer still throws when a BranchId has no row, and ERP_Center is still read without a null check. The comments above the line already say so, and I'm leaving that behaviour alone. The same misspelling appears as LoockupSubBranch, LoockupCreatedBy and similar names in the sibling report loaders, so I'll rename those to the Lookup spelling too. A build plus an existing report run should produce identical BranchName and CenterName values.